The three RMS activity services (Ent, IRP and OO) get a fresh instance every time the Unity container resolves them. Each should instead be a single shared instance for the agent's lifetime, so any state or setup they hold stays consistent and is not rebuilt on every resolve.

In the RMSSubmit section of the Unity registration, EntRMSActivityService, IRPRMSActivityService and OORMSActivityService are registered with RegisterType. That uses a transient lifetime, so every resolve, and every consumer that takes one of these in its constructor, builds its own implementation object. If the implementations cache anything, hold REST managers or keep submission state, that state splinters across instances. The simplest fix is to register the three with RegisterSingleton. I considered RegisterType with a ContainerControlledLifetimeManager, but RegisterSingleton says the same thing more directly.

IRestManagerFactory can stay transient, since a factory being rebuilt is harmless. The real risk is thread safety. As singletons, the service implementations are shared across callers, so their fields and any dependencies they capture at construction need a look. A test should resolve each interface twice and assert both resolves return the same reference.